The test setup that copies the stub SD card files and starts a local Python HTTP server for thumbnails is more verbose than it needs to be. It rebuilds the same sdcard path twice, and it adds the server arguments one by one in a loop. I'd like this fixture tidied so it is shorter and easier to read, with the test's behaviour left exactly as it is.

The fixture walks up to locate the stubs directory, then copies every file under stubs/sdcard into `card`, keeping relative paths. It calls `Path.Combine(stubs, "sdcard")` once for `Directory.GetFiles` and again inside the loop for `Path.GetRelativePath`. That recomputes the value on every file and hides the fact that both calls mean the same root. I'll compute it once into a local `sdcard` and use that in both places. The copy logic, including `CreateDirectory` on the parent and `File.Copy`, stays unchanged.

For the server, the code builds a `ProcessStartInfo` for python3 and then fills `ArgumentList` in a foreach over a fixed array. .NET has a `ProcessStartInfo(string, IEnumerable<string>)` constructor that fills `ArgumentList` itself. Using it, the arguments are still passed one by one with no manual quoting, so paths with spaces keep working. I'd avoid the single-string `Arguments` form, because it would bring back quoting problems for the thumbnails directory path. `RedirectStandardError` stays set through the object initializer, and `BeginErrorReadLine` and the wait that follows stay as they are. That constructor needs a fairly recent .NET (probably .NET 8 or later), so the project's target framework needs a quick check. The existing tests should pass unchanged, which shows the server still binds 127.0.0.1 on the chosen port.